A non-looping particle system whose start delay is set to a random value between two constants is never treated as done. Its effect object is never stopped or disabled, so one-shot effects with a randomized delay linger. They should be recognized as finished like constant-delay ones.

Right now the done check returns false for a looping system. It also returns false for any start delay whose mode is not Constant. Only after that does it compare ps.time against startDelay.constant plus main.duration, less 0.05 s. A delay of TwoConstants mode therefore falls through as "not done" forever, even though its bounds are plain numbers that can be compared against time. I will also accept TwoConstants and take constantMin as the delay. The shortest delay is the earliest the run can end, so that is when the system counts as done. Using constantMax would be more conservative but could hold effects longer than they run. Curve modes still return false, because no single number stands for them.

The same check exists in a sibling script and gets the same rule, with a comment of its own. The test should give the embers a delay between 0 and 0.1 s and confirm that the spawner still parks on the expected schedule.